The comanda screen has only been tested through its server calls, never through the page an attendant actually uses. That leaves three things the attendant depends on unchecked. A ticked optional add-on must be charged together with its product. Concluding an order must print the new items to the kitchen and bar and the bill to the cashier, and the table must stay occupied. Cancelling must be refused for a login without that permission and accepted for one that has it. I want these behaviours covered from the screen itself, because the server passing does not prove the page is wired to it.

Right now the conclude-and-cancel test drives the navigation endpoints directly. It opens a comanda, sets `modelo["mesa"]["id"]` to 100, calls `SalvarMesaComanda`, adds a product, then calls `ConcluirComanda`. It checks that `listaErros` is empty, that `comandaId` resets to 0 and that the item list is cleared. It reloads by code, checks `comandaConcluida`, authenticates with `cancelar: true`, calls `CancelarComanda` and checks the database for "4|Livre|100". The menu test works the same way: it walks categories through `Chamar` and stops at the navigation list.

That proves the server logic. It says nothing about whether the page sends the right things. A checkbox that never reaches the request would go unnoticed, and so would a cancel button that skips the login fields or a conclude that never triggers printing. Printing is not asserted anywhere in the current test. The old test also fed the cancel credentials straight into `Autenticar`. So the refusal path, where someone without rights types their login, is not covered at all.

I'll rewrite that test to use the screen instead of adding more endpoint calls. It logs in as "atendente", opens the comanda by code and puts it on table 100 via "Pôr na mesa". It reads two barcodes, 789100000100 and 7891000001038, so that both kitchen and bar items exist, then clicks "Concluir". The assertions go to durable effects: the database state and the print queues. The page's internal model is no longer a target. A small reusable query builds situacao, the table's situacao and `coalesce(p.id_usuario_cancelamento::text, '')`. The coalesce matters because the cancel user is null until a cancel happens, and the concatenation would otherwise collapse to null.

Printing is asynchronous, so I capture a start time one second before clicking. I then wait for exactly three prints titled "Comanda " plus the code. I sort the queue names before comparing them with comanda_bar, comanda_caixa and comanda_cozinha, so arrival order cannot make the test flaky. The cashier print must show the bill with "Total:" and 73,15. A regex tolerates the column spacing. After concluding, the state must be "2|Ocupada|".

For cancelling, I reopen the comanda and try "auxiliar". The page must show "O usuário informado não pode cancelar comandas", and the state must still be "2|Ocupada|". A refused attempt must not half-cancel anything. Retrying as "atendente" must then produce "4|Livre|100", which frees the table and records the cancelling user. In the menu test, I extend the flow to open "adicionais" for Pizza Marguerita, tick "Borda Catupiry" and add the pizza. The item row must then read quantity 1.000 and net total 62.00, so the add-on is priced in and not dropped.

These tests lean on a screen driver that can type into fields, click by label or by name plus row, and tick checkboxes. They also need a way to read the print output with a queue and its text. I still need to check how much of that support exists and whether the test site configures those three print queues. If the page fails these assertions, the page or its scripts will need fixing alongside the tests, not the assertions.